Restarting the click animation while a frame is still on screen leaves a leftover frame behind, because the visible frame is never erased before the new one starts. Starting, stopping and restarting should leave nothing stale on screen. Separately, the default horizontal alignment for this item should be right-justified rather than left-justified.

Animate currently resets the position and size and, per its comment, clears FHaveDrawn so the first tick does not erase a frame that was never drawn. If a previous animation's frame is still visible at that moment, nothing removes it. Judging by how the stop path erases with DrawAnim, drawing the same frame again probably undoes it, so that frame is simply abandoned. The fix is to call DrawAnim at the start of Animate when FHaveDrawn is set, before the point and size change. Erasing on every tick or redrawing the whole control would be heavier and would not match how the rest of the class works.

That check only works if FHaveDrawn is accurate. The stop path disables the timer and calls DrawAnim to erase the last frame but leaves FHaveDrawn true, so a later Animate would draw a frame that is not there. Stop therefore has to clear FHaveDrawn too. Tests should cover restarting mid-animation, stop then start, and a fresh start with no prior frame, checking that nothing is left over. The constructor default for FAlignment also changes to taRightJustify. Callers that relied on the left-justified default still need a look.